Dropping a creature on the alien ship, or on another creature, sometimes does nothing. The release check runs inside the physics callback, but a rendered frame may contain zero physics steps or several. Each mouse release should trigger the drop exactly once, whatever the frame rate.

Right now OnTriggerStay in SharkTriggerPills6 calls Input.GetMouseButtonUp(0) directly. That value is true only during the rendered frame in which the button comes up. OnTriggerStay runs on the physics clock instead. If no fixed step falls inside the release frame, the release is lost and the handover to the alienship never happens. If several steps fall inside it, the check passes more than once. Only mouseOnce stops a repeat for this shark, and only after the first payout sets it. The same pattern appears in SharkTriggerPills1–4, SharkTriggerAlien and the merge in Creature, so they should all be fixed the same way.

My plan is to record the release in Update as a pending flag. FixedUpdate then moves it into a per-step flag and clears the pending one, and OnTriggerStay tests that per-step flag. The effect becomes exactly one physics step after each release. That still holds when the release lands between steps, because the pending flag survives until the next step. When a frame runs several steps, only the first sees the flag. The mouseOnce, tag "6" and alineWhatShark checks stay as they are. A test should cover a release in a frame with no fixed step and a frame with two fixed steps.